The hardware settings window shows a device's configuration, but it gives no way to see or edit which hardware entry it is or which computer it belongs to. When several workstations share one database, an administrator has no way to tell entries apart or to assign one to a machine from this window. The window should show a name for the hardware entry and the hostname it belongs to, both editable, so that each workstation's configuration can be found and kept apart.

HardwareForm is a designer-laid-out window with a fixed client size of 776 by 529. It is built from tab controls and a groupBox2 that hold the printer and card-delay settings, including numAfterPrintDelay and numAfterCardMoveDelay. There is no field for the entry's display name or for the machine it is bound to. As a result the form cannot show or change those two properties, even though they are what tell one workstation's hardware record apart from another's.

I plan to add two label–textbox pairs straight onto the form: "Name:" and "Hostname:". The labels go at x 397 and the textboxes at x 470, each 294 wide, in the empty area at y 402 and y 431, below the existing groups. I'm putting them on the form itself and not inside one of the tab pages, because they describe the whole record and not one device tab. For the same reason they should stay visible whichever tab is selected. I give them TabIndex 26 and 27, though these do not follow the existing order, since label8 already has TabIndex 40. I still need to check that no other control already uses those indices and that nothing overlaps at that position.

The designer file only creates and places the controls. The code-behind probably still has to load the record's name and hostname into tb_Name and tb_Machine and write them back on save. The hardware data type and its persistence may also need those fields if they don't exist yet. Edge cases are an empty hostname, which perhaps means the entry isn't bound to a machine, and surrounding whitespace in either value. A test should check that a saved name and hostname come back unchanged when the form is reopened, and that editing them does not change the other settings.